Keywords that differ only in case or accents compare as equal but often hash differently, so they are missed as dictionary keys. Separately, an empty keyword serialized as a self-closing element cannot be read back. Both should round-trip and look up correctly.

Today GetHashCode multiplies the raw GetHashCode of each string in the keyword. The test expects "Équipe"/"Attaque" and "equipe"/"ATTAQUE" to count as the same key, which means equality probably ignores case and diacritics. The hash does not, so a Dictionary can land on a different bucket and ContainsKey fails. The fix is to hash each string the same way equality normalizes it: RemoveDiacritics, then ToUpperInvariant. Equals itself still needs a look to confirm it does exactly that, with no trimming or culture-specific rule that would break the match.

In ReadXml the code calls ReadStartElement and then assumes content and an end tag. An empty keyword is written as <k />, which has no end tag, so ReadXmlAsEmbedded and ReadEndElement would misread. I check IsEmptyElement before ReadStartElement. When it is true, I clear m_list so a reused instance such as "stale" really ends up empty. The fromTop handling stays as it is. The test should pin both cases: the dictionary lookup with different case and accents, and the empty round-trip reporting IsEmpty.